The mechanics purchase editor and the other editors that call `guardarProducto` should build without ambiguous-name errors. Each call must keep reaching the intended routine. Purchases should still record the supplier's price and discount per product. Sales documents should still store the item in the catalogue.

When the mechanics purchase form saves, it inserts each line into gast_compras_productos. It then calls `guardarProducto(idProveedor, idProducto, precio, dto)` for every line, unchanged ones included. Elsewhere, the same unqualified name is called with nine arguments (reference, concept, detail, price, VAT and so on) to store a catalogue item. Both `modAlmacen` and `modProveedores` expose `guardarProducto`. In VB an unqualified member that lives in two modules is ambiguous, and overloading across modules does not resolve it. That is probably why these call sites break or risk binding to the wrong routine.

I qualify every call with its module rather than renaming one routine. Here that means `modProveedores.guardarProducto`, and in the sales and estimate forms `modAlmacen.guardarProducto`. Qualifying keeps both public names intact for any other callers I still need to check. The purchase-products form gets the same treatment, along with its interpreter helpers from `modInterpreteCompraNeo`. A test should confirm that saving a purchase still updates the supplier's price and discount. The sale price should change only when `actualizarTarifa` is on.